The fill level up to which a cold storage tank may be charged, taken from its "PufferKaelte" charging limit in percent with 0 meaning "up to full", is worked out by the same inline formula in four places in the cold-supply simulation. These are the coupled sorption pre-stage's charging capacity, the free room for a pre-stage's target storage, the free room for a coupled machine's target storage, and the free room while covering demand hour by hour. The duplication makes it easy for one spot to drift from the others. The rule should be stated once and used by all four, with behaviour unchanged.

Right now the expression `s.Q_max * (ladegrenze > 0 ? ladegrenze / 100 : 1)` is written out four times with different variable names. When a Vorstufe is coupled to a Zielspeicher, it gives `grenze`, which becomes the Vorstufe's LadeKapazitaetKwh and sits inside the LadeFrei lambda. In the hourly covering routine it appears three times, each time minus SOC and clamped at zero. That happens for a Vorstufe's Zielkaeltespeicher using Zielladegrenze, for a coupled machine's Zielspeicher using Ladegrenze, and for `frei` of each folge[i] in the distribution loop.

Nothing is broken today. All four copies read the same: a positive limit scales Q_max by percent, and zero or anything negative means the full Q_max. The risk is maintenance. If someone changes the meaning of the limit in one place, for example clamping values above 100, the charging capacity handed to the Vorstufe and the free room used while covering demand would drift apart. The tanks would then be charged against two different ceilings.

I want a small private static helper next to the other helpers in this class, named something like BisLadegrenzeKwh(SimulationPufferspeicher, double). It should return the fill level in kWh and carry a short summary that explains the 0 case. I considered a helper that returns the free room directly, max(0, limit − SOC), because three of the four uses need exactly that. But the coupling site needs the bare limit for LadeKapazitaetKwh, and it uses it inside a lambda that reads SOC later. Returning the limit covers all four uses with one shape, and each caller keeps its visible `Math.Max(0, … - SOC)`. Putting it on SimulationPufferspeicher itself would also be possible. But the percent comes from the consumer row (Kaeltelauf.Ladegrenze or the Vorstufe's Zielladegrenze), not from the tank, so a helper in this class fits better.

On edge cases, the condition has to stay exactly `> 0`, so negative limits also mean "full" as they do now. The division has to stay `/ 100` on a double so that no integer truncation slips in. In the coupling block the lambda captures `grenze` once, and that does not change. The s == null guard in the distribution loop stays in front of the call, so the helper never sees a null tank. The other three call sites already check that the target tank is non-null before they reach the formula.

Nothing outside this file should need to change, because the helper is private and the signatures stay the same. I'll still search the project for any other copy of the percent-of-Q_max pattern that should use the same rule. Such a copy would likely be in whatever handles Ladegrenze when reading in or displaying a PufferKaelte row.

For tests, the simulation results must match before and after. It's worth pinning down directly that a Ladegrenze of 0 charges up to Q_max and that a Ladegrenze of 80 stops at 0.8·Q_max. It's also worth checking that a coupled Vorstufe's LadeKapazitaetKwh equals the ceiling that the hourly loop uses for its free room. A tank already above its limit should yield zero free room rather than a negative charge.